The FuturesGold view models, views and module service still refer to old names from the shared common library: view names such as FuturesGoldStayTradeResultView, FuturesGoldStayTradeConfirmView, FuturesGoldBackHandTradeConfirmView, ResPro_Repeal_Confirm and FuturesGold_P_UpLimitEjectView, module names such as ExternalStock and TransShell_Module, the message-box result Comfirm, and the WPF Toolkit DataGrid. The shared library now uses different names, so the module no longer builds. Please bring the FuturesGold trade, repeal, up-limit and batch-repeal flows in line with the current shared names so the module compiles and each dialog still opens the right confirm or result screen.

The trade view model drives its dialogs by setting m_TradeWindow.ContentPresenter.Content to whatever m_FuturesGoldModuleService.ShowView returns for a ViewNames value, then calling ShowDialog or leaving an already open window to show the new content. In the fast-trade path, a TradeFlag of "0" shows the stay-trade result view, "5" closes the window and asks about a margin transfer, and other flags show the result view with an error code and message joined by "<br>". The back-hand path uses a separate confirm view. Every one of these lookups uses a ViewNames member that the shared enum no longer defines, and the insufficient-funds check compares against CTSMessageBoxResult.Comfirm, which has probably been renamed as well.

The cause is a rename in the common library, not a change in behaviour. For each old name I need the matching new member. The stay-trade result becomes FuturesGold_TradeResult, the stay-trade confirm becomes FuturesGold_TradeConfirm, and the back-hand confirm becomes FuturesGold_TradeConfirm_FS. The message-box confirm result becomes CTSMessageBoxResult.OK. The first button in CTSMessageBox.Show("可用资金不足，请转入保证金。", "确定", "返回") is "确定", so OK should still mean the user chose the transfer. I want to check that the shared library maps the first button to OK, because if it maps it to something else, Account_GuaraBalanceTransfer will quietly never run. The fully qualified Models.FuturesGoldReturn.ReturnForFast also no longer resolves as written. I plan to use the bare ReturnForFast, and I still need to confirm that a using directive in the file brings its namespace into scope.

I could add aliases or a mapping layer so the old names keep working. But that would leave two vocabularies for the same screens, and the module service switch already has to be keyed on the new names. Renaming at each call site is simpler, and it is easy to check against the switch in FuturesGoldModuleService.ShowView. That switch needs the same rename: FuturesGoldControl becomes FuturesGold_Trade, TradeConfirm becomes FuturesGold_TradeConfirm, and so on. The browser host moves from the ExternalStock module to TransShellModule and uses ViewNames.ServerPage. DisplayName comes from ModuleName.FUTURESGOLD. If a case label and a call site disagree, ShowView returns null and the dialog opens empty with no compile error, so both sides have to move together.

Other files follow the same pattern. The up-limit view model moves to FuturesGold_UpLimitConfirm and FuturesGold_UpLimitResult. The repeal view model moves to FuturesGold_RepealConfirm and FuturesGold_RepealResult. The batch-repeal code-behind currently uses its own FuturesGold_BatchRepealResultView and will now share FuturesGold_RepealResult. Its loading indicator looks up ModuleName.TransShellModule. The same code-behind drops Microsoft.Windows.Controls and aliases DataGridRow, DataGridTemplateColumn, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to System.Windows.Controls. Any XAML that still uses the toolkit namespace probably needs the same change, and that still needs a look.

Folding batch repeal into the single repeal result view is the one edge case that could change behaviour. The result view's bindings have to suit both the single and batch view models, since m_RepealWindowInBatch has its own DataContext. I need to confirm that the switch case for FuturesGold_RepealResult produces a view that works for both. The lookup of ModuleDic by TransShellModule will throw if that module is not registered before ShowView runs, just as the ExternalStock lookup would have, so registration order should be checked.

A test should pin down that every ViewNames value the FuturesGold code requests returns a non-null view from ShowView. It should also cover the "5" path: a result of OK triggers Account_GuaraBalanceTransfer, and the return button does not. Finally, for TradeFlag "0" and for a failing flag, the trade window's content should be the trade result view with the expected Trade_IsSuccess and Trade_ResultTipMsg values.